Each test is meant to start the game as a fresh run, but the reset between tests clears only a few known statics. The new promotion scripts (the menu's cross-promotion icon, the level grid's banner, the sprite toggler) probably keep state in static fields that then leaks from one test to the next. Tests also need a way to set preferences after launch and then walk to the level grid without the final settle wait.

Right now Start resets the host, then clears GameManager's private static instance by reflection and sets DProjectManager.loadSceneName to null and isFormGamePlay to false by hand. Every new script that keeps static state would need its own line here, and any I forget lets one test depend on what ran before it. The promotion and banner scripts probably hold statics such as counters or shown flags. Rather than keep adding names, I'll walk every type in GameManager's assembly and reset each static field to its default: null for reference types, and a fresh Activator.CreateInstance value for value types, which is their zero. I skip constants and readonly fields. Literals can't be set at all, and readonly ones are probably lookup tables such as Scenes.Names, which are set once and must survive. The sweep only reaches types in GameManager's assembly, so whether the test scaffolding shares that assembly does not matter, because Output and commands are reassigned right after anyway.

The banner test stores its preference keys after Start but before reaching the level grid, and then needs a shorter wait than the usual 3 seconds. So I'll split ToLevelGrid. The launch, menu and play-button steps become a public ToLevelGridFromHere, and ToLevelGrid calls Start, then that method, then waits 3. Existing callers keep the same sequence of steps. Tests should check that a test run after another one still sees default statics, and that the banner test reaches the grid with its keys in place.